In Looking rotation mode, the 2D looking blend ignores the configured blendToWalk, blendToRun and blendToSprint values. Also, when walk and run speeds are equal, the 1D blend stays at blendToRun even at sprint speeds. Both should honour the configured thresholds so animations match designer settings.

At present, when useLookingDirection is set and rotationMode is Looking, lookingBlend comes only from CalculateBlend2dFreeDirection. That gives a direction vector whose magnitude follows the default speed-to-blend mapping. The custom blend targets used elsewhere play no part. I want to keep the direction and rescale the vector. I compute the default 1D amplitude for the speed and the custom-threshold amplitude. Then I multiply by their ratio, guarding against a zero default so a standing character doesn't divide by zero. Scaling by this ratio changes only the length of the vector, never its direction, so I don't need to touch the 2D function.

Separately, CalculateBlend1d returns blendToRun for any speed past walk when walk approximately equals run. That means sprint can never be reached. Adding a v <= run check lets faster speeds fall through to the sprint segment. Tests should cover walk == run with a speed above run reaching the sprint segment, and a looking-mode vector whose length matches the custom 1D blend while keeping its direction.